The job tests have no way to end a running game's session from outside, the way a second device signing in with the same account would. Without that, nobody can check that the game notices a lost session, restarts to the splash and signs back in.

The test support class sets up players against a test server (`_server.Url`), but every test so far acts only through the game itself. To simulate a session taken elsewhere, a test needs to sign in as the same user directly on the server. I'll write a helper that takes the `User` from the game's repository and posts its userId and token to `v1/login` with plain `HttpClient`. Going through the game's own login code would sign the game back in, not another device. The server likely checks the `X-Configuration-Version` header, so I send version "1". I assert that the status code shows success so that a failed setup can't quietly pass.

The new job test uses it. Sign in elsewhere, then trigger a server call (upgrading MELA02). Expect the splash and then the main screen. Check that the userId is unchanged and the SessionId is new. When the game signs back in, arenas get stored a second time. So the splash login path probably needs to empty the arena repository before storing, which means adding `Empty` to that repository interface.